While dragging a wall vertex, the only measurements are the angles around it. The lengths of the straight walls meeting at the vertex never appear, and typing a new length does nothing, because UpdateMeasurement rejects every measurement it is given. Users should see each straight wall's length at the moved vertex, measured the way free wall drawing measures it, next to the angles. They should be able to type a length to place the vertex exactly. The vertex-move code also needs to build again against the enum names and processor signatures used by the other edit primitives.

Today the vertex move builds only angular measurements. GetAngularMeasurements pairs each wall at the temp vertex with the next one and skips arced walls. Nothing gives the user a wall length. UpdateMeasurement opens with a guard that returns false unless the measurement's type is SKT_MSR_TYPE.STATIC, and it also returns false when pMsr.IsStatic() is true. A measurement of static type is probably static itself, so the guard likely lets nothing through and the editing path below it is dead. The fix has two halves: produce editable length measurements, and accept linear ones in UpdateMeasurement by checking for MMT_LINEAR. The IsStatic, null-object and IsEditable checks stay as they are.

For the lengths I want one entry point that fills _measurements: clear it, add a LinearMeasurement for every wall of _pVertexTemp that is not arced, then append the angles through the existing GetAngularMeasurements. After that it calls Update and SetEditable(true) on the set. I measure on MSR_SURFACE_0 against _tempDoc, because that is how FreeWallPrim measures a wall. Using the same surface means a number typed here means the same as one typed while drawing. Measuring the real document instead would show stale values during the drag, since only the temp copy moves. Arced walls, including degenerate ones, are left out, as GetAngularMeasurements already does for angles. A length edit cannot be turned into a straight slide along such a wall. I still need to check where the primitive refreshes its measurements and make sure it calls the new method rather than the angles-only one. Otherwise the lengths never appear.

The rest of the work is keeping the file in step with the sibling primitives. WallMovePrim, WallMoveArc and FreeWallPrim now use the SKT_EPT_ edit-primitive names, and WallMoveArc uses SktID.None. They also call DoValidation with a move vector and a trailing false. So I pass SKT_EPT_VERTEX_MOVE to the base constructor and SktID.None for the unset IDs and the GetAdjacentWallID results. View types become Plan and Camera. The temp-move tests become SKT_EHT_MOVE and SKT_EH_MULTI_OP_WM. DoValidation in the drag gets the step vector it already computes, plus false.

Some calls also change shape. CopyAffectedProcessor now names its parameters tempID and vertexID, and that applies in both places it is built. WallMergeCandidateProcessor takes a positional null and flag where it used to take a named flag, and WallMergeProcessor gains two positional nulls. The angle snap result becomes an Angle.Turn instead of a double before it goes into RotateXY. The rest of the other callers of these processors still needs a look, to confirm that the positional nulls mean what the old named arguments did.

Some edge cases to keep in mind. If every wall at the vertex is arced, the length list is empty and only the angles remain. Validation can reject a typed length through the same DoValidation path as a drag. In that case the vector is reversed and _currPoint stays put, so an invalid length must leave the vertex where it was. The accumulation for temp moves must keep working after the rename. Trial vectors add into _accumFinalVec only for SKT_EHT_MOVE, and into _accumMoveVecWM only for SKT_EH_MULTI_OP_WM.

A test should pin down several things. A vertex with two straight walls and one arced wall yields two linear measurements, then the angles, all editable. UpdateMeasurement returns false for a null, non-linear, static or non-editable measurement. Typing a new length on a straight wall moves the vertex so that wall's surface-0 length matches the value typed. A length that fails validation leaves the vertex unmoved. In a Plan view, the stair validation flags are still cleared.